GlobalOption is a plain object that only comes into being when code asks for it, so a built scene cannot hold one the way the scene file does. The scene builder works around this by forcing a read at startup. The option should live in the scene and apply the saved language when the scene starts.

Today GlobalOption is an ordinary class. The Instance getter creates it with new and calls SetLocalization right after. Nothing can attach it to a GameObject. That is why BuildManager reads GlobalOption.Instance.selectLanguage into a local it never uses, with a comment saying the language is set once at start, as the scene file's GlobalOption would. I want to replace that workaround with a real component. I'll make GlobalOption a MonoBehaviour, and the scene builder will add it to the SceneManager root. Awake then stores the component as the instance and calls SetLocalization, so the language gets applied when the object wakes and not as a side effect of the first read. Once that is in place, the dummy read in BuildManager goes away.

The getter still has to work before the manager exists or in a scene that has none. In that case it creates a new GameObject named "GlobalOption" and adds the component. AddComponent runs Awake immediately, which sets instance and localizes. Since the class is now a MonoBehaviour, I should probably check that nothing else still calls new GlobalOption(). One edge case: a second component in the same scene would overwrite instance in its Awake. A test should pin down that a built manager scene applies the saved language and that Instance returns that same component. A second test should check that calling Instance with no scene yields exactly one new object.